The score calculators (fundamental, risk, alpha) return tuples whose element names differ from what their callers expect. We want all three to expose the same element names, Ok, Value, Explain and Contributions, so that the code consuming scores reads one consistent shape.

Today FundamentalScoreCalculator.Compute and ComputeCore return a named tuple of Available, Score, Labels and Contributions. The risk and alpha calculators are being moved to Ok, Value, Explain and Contributions in the same step, so fundamental has to follow or it ends up the odd one out. Tuple element names exist only at compile time, and positions stay the same. Any caller that deconstructs by position keeps working. Any caller that reads .Available, .Score or .Labels will break, so I still need to go through the scoring services and tests and update those names.

I am renaming the elements rather than introducing a shared result type. That keeps the change small and leaves the signatures otherwise untouched. ComputeCore is internal and probably exercised by tests that need the same rename. Tests should confirm that Ok, Value and Explain carry what Available, Score and Labels carried before.